Endpoint URLs across the mobile app's view models are built with needless `.ToString()` calls on `AppSettings.BaseURL` and `AppSettings.AuthenticationEndPoint`. The calls add noise and hide what the code is doing. The URLs should read as plain concatenation and resolve exactly as they do today.

In this file, `urlCitaHistorial` and `urlCancelarCita` are built with `string.Concat(AppSettings.BaseURL.ToString(), ...)`. The same pattern appears in the other view models, through `string.Concat`, `+` or interpolation. The settings values are probably already strings, so `.ToString()` adds nothing. If they are not, `string.Concat`, `+` and interpolation all call `ToString()` on the value anyway. For a non-null setting, the resulting URL is identical either way. I drop the call everywhere it appears, including the `AuthenticationEndPoint` uses, rather than adding a URL helper. Plain concatenation is what the `.ToString()` calls already reduce to.

One edge case does change. If `BaseURL` were ever null when a view model is created, `.ToString()` throws today. Plain concatenation would instead quietly produce a relative path like "cita". That is worth confirming against how `AppSettings` is initialised. A test should check that each endpoint field still equals the base URL followed by its suffix.